The chip grid finder only works for a camera aligned with the chip definition. When the image is turned by 90 or 270 degrees, it still reads the chamber counts, sizes and spacings along the chip's own axes, so grids come out transposed or mis-sized. Per-block results ignore the real gap between blocks and assume one uniform pitch across the whole bright area, so chambers drift off their blocks. And when the bright area is shorter than the chip, the whole-chip result does not say how many rows or columns are missing or how many were found. All three should be correct.

Today `Run` multiplies `NumOfChambersPerBlock` by `NumOfBlocks` along X and Y, finds the bright area, and spreads an nx by ny grid evenly over it with `PlaceGrid`. `FindBrightArea` and `PlaceGrid` each work out the pixel chamber size from `ChamberSize` and `PixelResolution` on their own. `RunOnBlocks` uses one pitch per axis: the bright extent divided by the total chamber count minus one. It then places each block at i times cx times that pitch. None of these paths look at `m_image.ImageRotationRelatedToChipDefinition`.

There are two causes. First, rotation is ignored. With a camera turned by 90 or 270 degrees, the chip's X counts and distances lie along the image's Y axis, so every place that pairs chip X with image X is wrong. Second, the block layout is modelled as one uniform lattice. The chip definition gives `Intra_Block_ChamberSpacing` and `Inter_Block_Spacing` separately, and the gap between blocks generally differs from the chamber pitch.

I want one place that turns the chip definition into image-axis pixel geometry, and every path should use it. That place reads counts, block counts (each held to at least 1), chamber size, chamber pitch and block pitch. It rounds the rotation to whole degrees modulo 360. For 90 or 270 it swaps every X and Y pair, then divides by the per-axis resolution, falling back to 1 when the resolution is not positive. Doing the swap in each method separately is how mismatches would get in, so I would rather not patch the three sites one by one. I also check 90 and 270 exactly, on the assumption that only right-angle mounts matter. A negative rotation value would not match after the modulo, which is worth a look at how callers store the angle.

For blocks, I take the nominal centre-to-centre span per axis. That is (blocks − 1) times the block pitch plus (chambers − 1) times the chamber pitch. I divide the measured bright extent by this span to get a scale factor, falling back to 1 when the span is zero. Each block's origin is then left plus i times blockX times scale, and its last chamber lies (cx − 1) times pitchX times scale further on. The scaling keeps the nominal ratios but absorbs magnification error, which seems better than trusting absolute pixel pitches. `PlaceGrid` keeps spreading centres evenly within a block, and its corner half-size comes from the rotated geometry.

In `Run` the same nominal span gives the missing counts. I take the span minus the measured extent, divide it by the chamber pitch, round it, and clamp it at zero. The result is zero when the pitch is not positive, which avoids dividing by zero. Found columns and rows are then the totals minus the missing counts. The count is measured with the chamber pitch, even across a block gap, so it is only approximate when the missing strip spans a gap. nx and ny now come from the rotated geometry too. The array index i times by plus j stays the same, but by is now the image-axis block count. Code that reads `ArrayBlockOutputs` or the new counts probably needs checking for that ordering.

Tests should cover several cases. A non-square chip at rotation 90 should give a transposed grid whose chamber size follows the swapped axes, and 0 and 180 should stay as they are. On a two-block chip whose inter-block spacing differs from cx times the chamber pitch, each block's first chamber should land at the block pitch. A bright area shorter than the chip by about two pitches should report 2 missing and the total minus 2 found. A bright area that is too large should report zero missing. A zero pitch or a single-chamber chip should not crash.